The grid's design-time code is harder to read than it should be. The tree view's selection handler is named as if it runs before the selection changes, but it runs after, when the toolbar buttons are refreshed for the node just selected. Node manipulation and the column/band checks are full of casts that do nothing. Editor dialogs are stored in locals that are used once and thrown away. I want this tidied so the names say what the code does and the noise is gone, with no change to what designers see or do.

The toolbar setup hooks the tree view's AfterSelect event to a handler called OnSelectedNodeChanging, which simply calls enableToolbarButtons with the newly selected node. AfterSelect fires once the selection has already moved, so "Changing" suggests a before-the-fact, cancellable hook that this is not. Someone reading it could fairly assume they can veto the selection there. I rename the method to OnSelectedNodeChanged and update the subscription to match. Before I do, I need to search the whole project for any other reference to the old name, especially a matching unsubscription with -=. If one exists under the old name and is missed, it would no longer compile, so it has to be renamed too.

The casts are the bigger source of clutter. CurrentNode is already an ExplorerBarNode, which is clear because it is assigned straight into an ExplorerBarNode local without a cast. Casting it to TreeNode before passing it to Nodes.Remove is an upcast the compiler does for free, whether it is written as a prefix cast or with "as TreeNode". The same holds in the move-up and move-down paths for bands and columns and in the column delete path. In IsCurrentNodeColumn, casting CurrentNode to ExplorerBarNode just to read Parent is a cast to the type it already has. Dropping all of these leaves overload resolution and runtime behavior as they are. The only difference is less to read.

I deliberately leave the cast in the band check, which is (ExplorerBarNode)this.CurrentNode.Parent compared against CollectionNode. That one is not a no-op. It converts Parent, a plain tree node, down to ExplorerBarNode, and a downcast can throw if the parent were ever some other node type. Removing it could change how the comparison is chosen. That is a separate question from a pure cleanup, so I keep it as it is here. I only remove the redundant cast on CurrentNode in the earlier part of the same expression.

For the rows editor opened from the second child node, the RowsEditorForm is kept in a local only to call ShowDialog on the next line. Writing it as a single expression reads more directly. The form is constructed and shown the same way, and nothing about disposal changes: it was not disposed before and is not now. The same pattern shows up in the grid's property designer, the rows type editor, the layout form and the template code, and those get the same treatment as part of this pass. There I also rename a couple of unclear locals, so style1 becomes frameStyle and bulletsAction becomes hasNavBarVerb. The nav bar verb logic keeps checking membership before adding the verb.

As for edge cases, the important one is the null and parent checks in the two "is current node a column/band" properties. These properties short-circuit on CurrentNode being null and on Parent being null, and removing the casts has to leave that ordering exactly as it is, so with no selection they still return false without throwing. The early return after showing the rows dialog also stays, so the toolbar buttons are left as they were set.

Tests should confirm nothing observable changed. Selecting a band node, a column node and the rows node should still enable the same toolbar buttons. Moving a column or band up and down should still reorder both the grid's collections and the tree, and keep the moved node selected. Deleting the last column of a band should still stop early. With no node selected, both properties should return false.